When the async generation work finishes, the progress form closes before the operation's result is stored. Code that reads the form's result right after the form closes can therefore see it still empty. The result should already be available by the time the form closes.

Right now Complete clears _task first. It then closes the form, either through a synchronous Invoke when called off the UI thread or directly on it, and only after that assigns _result from t.Result. The existing comment already admits that the form can close before _result is set. Anything that runs on close, or right after ShowDialog returns, can read a stale or null result. Moving the assignment alone is not enough, because t.Result throws the task's AggregateException on a fault, and that would stop the form from ever closing. So I store _result only when t.Status is RanToCompletion, and I do it before Close.

I also move `_task = null` into the UI-thread path, next to Close, so OnClosing still sees the work as finished. Faulted or canceled tasks still close the form and then throw at the final t.Result, which keeps the current behaviour for callers. A test should show _result is set before the form closes on success, and that a faulted task still closes the form and rethrows.